The ScanRange constructors that take WyBusInterface arguments copy the result of Module1.GetInterfaceUrls into a temporary before assigning it to PortUrls. That indirection adds noise without purpose. The constructors should read plainly and behave exactly as they do now.

Both interface-taking constructors of ScanRange, the one with an explicit WyBusProtocolType and the one defaulting to WyBusProtocolType.All, call Module1.GetInterfaceUrls(interfaces), store the array in a local strArray, set From, To and Protocol, and only then assign strArray to PortUrls. Nothing between the call and the assignment reads that local. Folding the call straight into the PortUrls assignment is the smallest cleanup that removes it. It matches the same tidy-up going on in the neighbouring code, where ListDevices, the bus release path and the version packing are losing similar temporaries.

The one behavioural point is ordering. GetInterfaceUrls would now run after From, To and Protocol are set instead of before. That only matters if it can throw and someone watches a half-built object. That cannot happen inside a constructor, so the visible result is unchanged. The string[] overload is untouched. A test should build ranges from a few interfaces through both constructors and check that PortUrls, From, To and Protocol match what the old code produced.